Partially qualified references such as `Hardware.Interface.Common.EDeviceStatus` in the GUI code, including the DPS code that checks for the Run state, depend on how the compiler resolves the leading name from the enclosing `MIRAVEL.Gui...` namespace. That is fragile. These references should always point at the `MIRAVEL.Hardware` types, so the build does not break when a nearby name collides, and runtime behaviour should stay exactly as it is.

The DPS code stores the user's choice and runs the firmware check only when `service.DpsHardware` is active and its `DeviceStatus` equals `EDeviceStatus.Run`. That enum is named as `Hardware.Interface.Common.EDeviceStatus`. Inside `namespace MIRAVEL.Gui.Dps`, the compiler resolves `Hardware` by searching outward: first the innermost namespace, then `MIRAVEL.Gui`, then `MIRAVEL`. So a `Hardware` namespace or type directly in `MIRAVEL.Gui.Dps` or `MIRAVEL.Gui` would probably capture the reference and break the build. The same risk applies to bare `Common.Interface...` references elsewhere in the GUI.

I could add `using` aliases or `global::`. Spelling out the full `MIRAVEL.` prefix is simpler and matches how `MIRAVEL.Common.Interface.Container.ContainerProvider` is already written nearby. The same edit has to go everywhere in the GUI code that uses these shortened forms. While touching those files I also remove usings that are no longer needed. The logic must not change: a test should confirm that the firmware check still runs only for an active device in the Run state, and that the solution builds cleanly.